Building the SuperChoice or AAG payload for an STP header fails with a raw database exception when the header does not exist or its pay event row is missing. Both the PAYEVNT0003 and PAYEVNT0004 paths are affected. A bad header id or an orphaned header should not crash the workflow partway through. In that case the payload should simply come back empty, so the caller can treat it as "nothing to lodge". Headers that do have a pay event, with or without payees, must produce exactly the payload they do today.

Today ReadPayEvnt0003 and ReadPayEvnt0004 load the payer with c.QuerySingle on the PayEvent query, keyed by the header id. They pass the result straight into GeneratePayEvntPayloadDb, then collect the payees from PayeeIds. QuerySingle throws when no row comes back. So if the header id is unknown, or the header points at a pay event that is gone, the read fails with an exception from inside the Query callback. SuperChoicePayload and AagPayload never run. The workflow gets an exception instead of something it can reason about.

I want "no pay event" to be an ordinary outcome. I'll switch both reads to QuerySingleOrDefault and pattern-match the result with `is not PayEvnt0003View payer` (or the 0004 view). On a miss the method returns default, which for the tuple means a null PAYEVNT and a null payee list. Otherwise it builds exactly what it builds now. This keeps each reader a single expression inside Query, so the connection handling doesn't change.

I considered two alternatives and rejected both. Catching the exception in the workflows would also swallow real failures, such as a payee row that vanished mid-read. A separate existence check before the read would mean another round trip, and it would duplicate the join logic already in the PayEvent query. Returning default from the reader confines the change to the one spot where the missing row is detected. QuerySingleOrDefault still throws if the PayEvent query returns more than one row, and I'm fine with that: duplicates are a data fault, not an absent event.

The payload builders then need to accept the empty record. In SuperChoicePayload I'll return an empty string when records.payEvnt is null, before any serializer namespaces are set up. In AagPayload I'll put the same null check in front of the JsonConvert call. That check matters more there, because the AAG path also calls GetSbrHeaderById(id) to read ServiceType. For a missing header that call would fail or dereference null, so it has to be skipped too. The payee list is null in the default tuple, but both builders return before touching it, so nothing iterates a null list. I'll update the doc comments to say the payload is empty without a pay event.

What still needs a look is how the callers treat an empty payload string. SuperChoiceWorkFlow and AagWorkflow, and any export-to-file path, probably need to report or log an empty payload rather than send it to the gateway or write an empty file. They also need to leave the header status alone, or set it in a controlled way. I'll check each place the payload string is consumed before relying on the empty string as a signal.

A test should pin down several cases, running against both the Meridian and WageEasy databases for both SC and AAG. A header whose pay event has no row must make ProcessRequest return an exit code rather than throw. A header id that does not exist at all must do the same. A header with a pay event but no payees must still produce a non-empty payload with an empty payee set, so the null check doesn't swallow legitimate zero-payee events. The normal lodge with a payee must keep yielding the same payload and receipt handling as before.